The feature key mapping table has no record of which software load a mapping belongs to. The switch sync needs to match mappings by software load, so each mapping must be able to record its software load.

The schema class for this table declares its columns in a Fields enum, which currently ends at Addon_Number. The field-building function adds one DBField per enum member, each with a type, a required flag, a default setting and a description. Nothing records which software load a mapping belongs to. Because the switch sync is meant to match mappings by software load, it has nothing to match on.

I plan to add a SoftwareLoadGUID member at the end of the enum. I will register it as a System.Guid column that is not required, with size 0 and the description "The software load of the feature key mapping." I leave the default argument empty. Addon_Number uses DefaultValue, and a default makes little sense for a reference GUID. Existing rows and inserts that omit the value therefore store nothing, and the sync probably needs to handle mappings with no software load. The column will probably need a migration step or a schema regeneration. I should also check that the sync code reads the column by this field name. A test should confirm the field list contains this column with the Guid type and not required.